Background music settings do not behave as expected. Turning BGM off or on stops or restarts playback, but the setting is not remembered, so later reads and calls still see the old value. PlayBGM applies its fade-in and fade-out times the wrong way round. A missing track may not be reported. Destroying a second SoundManager can clear the active instance. All four should be fixed.

The EnableBGM setter compares the current enableBGM with the incoming value. It stops playback on a true-to-false change and calls PlayBGMWithFade(lastMusicName, 0.1f, 0) on a false-to-true change, but it never stores the value in the static flag. So the getter, and the enableBGM check inside PlayBGM, keep the old state. I will assign enableBGM = value at the end of the setter, not at the start, because both branches need the old value to detect the transition. Setting the same value twice should still do nothing. Separately, PlayBGM passes fadeOutTime into the fade-in parameter of PlayBGMWithFade and fadeInTime into the fade-out parameter. I will swap them so each time reaches the matching parameter, and fix the comment to describe the corrected behaviour.

The not-found check in the lookup tests targetMusicName. The comment says the value stays null only when the list is missing or empty, but what gets played is targetSoundClip, so the check should test the clip. Testing the name can probably let a null clip through instead of logging "Music not found". OnDestroy clears Active unconditionally, so a destroyed duplicate wipes the surviving instance's reference. It should clear Active only when Active == this. Tests should check that EnableBGM reads back what was set, that PlayBGM uses the fade times in the right order, that a missing clip is logged, and that Active survives the destruction of a duplicate.